The hook that builds an annotation's or widget's normal appearance stream is called `GenerateClient`. That name does not say what the method does, so readers of the annotation and form code have to learn it. Give the hook a name that states its purpose, everywhere it is declared, overridden or called, and keep behaviour the same.

Right now the base annotation class declares `internal virtual void GenerateClient()` with an empty body, and its doc comment already reads "Create normal appearance caption." Circle, rubber stamp, placeholder-style annotations, text and choice widgets, and signature widgets override it. This sound-style annotation calls it from its constructor, once every key it may read is set. It also calls it from setters for the name, the colour and the custom "/XFPDF:OC" array. Form fields call it on each of their widgets. The name is vague. The method writes the normal appearance, so I'll rename it to `BuildNormalAppearance`.

The method is `internal`, so a plain rename covering the declaration, every override and every call site should be enough, with no forwarding alias kept. Each call stays exactly where it is. That matters for the ordering in this constructor and for the conditional regeneration in the base class, where `apMap` is null or `overrideExisting` is set. The build should confirm that no call still uses `GenerateClient`, including in the files I haven't opened yet. The existing appearance tests should pass unchanged, since the output must not change.